When a chip wins in one spin, it stays marked as a winning coin in the later spins where its bet loses. The achievement logic for outside bets reads that mark, so a chip on EVEN that wins on 4 and then loses on 3 is still treated as a winner in the losing round. This corrupts the even-bet and outside-bet achievement counts. Each round should judge every chip only on that round's result. After a win followed by a loss, the even and outside counters should read what a fresh losing round gives, which the test below expects to be zero.

When the winning number is resolved, the routine in RT_RouletteData first zeroes _WinningAmountPerRound and _ActualWinningAmountPerRound, then walks the bet containers, starting with _StraightBetContainer. Nothing at that start point clears _IsWinningCoin on the chips. So the flag set on a chip in a winning round probably survives into the next round, and RT_AchivmentHandler.OutSideAchivement, which is handed the chip container, counts a losing chip as a winner. The fix belongs at the start of resolution: before any container is evaluated, I loop over RT_BetSelection._rT_BetSelectionInstance._ChipContainer and set each chip's _IsWinningCoin to false. Then only this round's hits can set it. I could clear the flag in the achievement handler after it reads it, but then any other reader of the flag would still see stale values. Resetting it in the same place the per-round amounts are reset keeps all per-round state together.

This makes winning-number resolution depend on the RT_BetSelection singleton existing. In the test class, two tests set _rT_BetSelectionInstance themselves: the minimum-replacement test and BetsAreClearedWhenTheSavedFundCannotCoverThemAgain. Every test that resolves a number now needs the instance, so I move its creation into the shared constructor next to the RT_RouletteData setup and drop the per-test copies. I still need to check other call sites that might resolve a number before a bet selection exists.

The new test puts one chip on an EVEN spot covering 2 and 4 and registers it in _EvenOddBetContainer, in the spot's _BettedCoinOnThis, and in the chip container. It sets _TotalFund to 990 and _BettingAmount to 10, then resolves 4 and then 3, calling OutSideAchivement after each. It asserts that RT_DataHandler.GetEvenBetWin and GetOutSideBetWin are both 0. That pins down the carry-over: a stale flag in the losing round would change those counts.